The main window's partial files no longer build against the shared helpers. The banner overlay's as-run log call uses parameter names that the logging helper does not accept. The frosted glass KJ clear also needs the same delayed-clear handling that template KJs have after their out animation. The app should compile, and broadcasts should log and clear these graphics correctly.

Right now the auto banner overlay calls LogAsRun with named arguments allias, duration, mediaDurationSeconds and mediaFile. Other call sites, such as the remote KJ dispatcher, pass five positional values: label, title, category, seconds and source. The helper's parameters are probably title, category, durationSeconds and filePath, with the label first. So I pass "REKLAM BANDI" positionally and rename the rest. "Bant reklamı" becomes the category, which is what it really is, not a duration. The frosted glass stop has a similar problem. After sending CG STOP it starts a Task.Run that sleeps outMs and then calls ClearFrostedGlassLayersAsync. The path with no out animation clears directly. Template KJs now route this through one stop-after-out helper.

I will route both frosted glass branches through one ClearFrostedGlassAfterOutAsync(s, outMs), fire-and-forget in the animated case and awaited with 0 in the direct case. This keeps the delay-then-clear logic in one place. It also stops the clear from hopping to the thread pool. The helper probably needs to skip the delay when the value is 0. It also has to catch its own failures, because a discarded task would otherwise lose them. A test should check that the as-run entry records the banner name and the category. It should also check that layers clear only after outMs when animated and right away otherwise.